The PowerMeter widget's monthly energy reading is wrong if the Recorder plugin starts after the PowerMeter. The month's starting counter value is never loaded from the Recorder, so the monthly figure is off. The PowerMeter should pick up the starting value once the Recorder is available, whatever the startup order.

Right now, when a new month begins and `energy` is set, the code calls `getRecorderWidget(energy)` once. If a recorder comes back, it stores `readFirstCounterValueOfTheMonth(DateTime.Now)` in `StartEnergyValueOfCurrentMonth`, then calls `Energy_Change`. If the Recorder hasn't registered its widget for this energy yet, probably because it starts later, the lookup returns null. The start value then keeps whatever it held before, and nothing tries again until the next month. `Energy_Change` subtracts that stale value.

I'll move the lookup into `Energy_Change` and guard it on `StartEnergyValueOfCurrentMonth < 0`. The month-change path only resets the field to -1. Each energy change then retries until a recorder is found. This works because -1 can't be a real counter start, assuming counters are non-negative; that is worth checking. While no recorder is found, the subtraction runs against -1, which gives the whole counter value plus one rather than the month's figure. That should be looked at. A test should start PowerMeter before Recorder and confirm the start value is loaded on a later energy change.